Several tests check a scene change with the same four lines: run for some seconds, assert the old scene is still active, run a little longer, assert the new scene is active. The copies also wait different amounts afterwards. I want one shared, consistent way to express this check.

Today the GameTest base offers only small helpers such as Profile, Make and Sound. Each test that covers a scene load calls Host.Run, compares SceneManager.GetActiveScene().name with the old scene, calls Host.Run again, and compares with the new scene. This happens in the logo, quote, main menu, play menu and level-exit tests. Most wait 0.1 seconds after the first check, but the logo and quote tests wait 0.2. I'll add a static helper to GameTest that takes the old scene, the seconds to run and the new scene. It keeps the follow-up fixed at a tenth of a second, and the base file needs the UnityEngine.SceneManagement import for that.

I'm not making the follow-up a parameter. A single short window keeps every caller alike and pins the load time more tightly. The catch is that the logo and quote tests now have to reach mainmenu within 2.8 plus 0.1 seconds, not 2.8 plus 0.2. I need to confirm their load timing still fits, and the existing tests passing will settle that. Callers may no longer need their own SceneManager import, but PlayMenuTests still reads the active scene directly elsewhere, so I'll leave those imports alone.